The check for which tachograph models use the shorter snapshot reply layout ("SE5000", "SE5000_Connekt", "Smartach") is written out twice in the DTC snapshot handling: once for the minimum-length test and again when choosing field offsets. The two copies can drift apart, which would silently misparse snapshots. Keep the behaviour the same, but make the model list live in one place.

In the handling of a successful REPORT_DTC_SNAPSHOT_BY_DTC_NUMBER reply, the code first compares `_responseMessage.receivedData.Length` against 18 for the SE5000-style models and 19 for the rest. A reply below that length zeroes count, seconds and the other time fields and leaves DTCstatus alone. Otherwise it checks the tacho name again to pick the layout, reading DTCstatus from index 9 and count from index 11 for the SE5000 family. Both places spell out the same three-way string comparison. If someone adds a model to one and not the other, the length guard and the offsets disagree. That could mean reading past the end of a short reply or using the wrong layout.

I'll evaluate the model test once into a local bool, `se5000Layout`, and use it in both places. A shared helper is possible, but nothing else here needs it, so a local is enough. Behaviour must not change. A test should cover an 18-byte reply for SE5000 (parsed) and for another model (zeroed), plus a 17-byte SE5000 reply (zeroed).